The scene builder used by our tests creates characters through a thin layer of helper wrappers, and it also threads a `model` setting through every character. Nothing uses `model` except to pick an alternate female rig name and to copy it onto the character. This adds parameters and indirection that readers must trace, while every call site passes 0. Simplify the builder so each character is created directly from one construction routine. Drop the unused model variant so female characters always get the default rig. The resulting scene, with player, students and principal, must be unchanged.

The builder currently has three entry points. `Player(sex, model)` and `Student(no, sex, pos)` are public one-liners that forward to the private `Body(name, no, type, sex, model, pos, player)`. In the scene setup, the player is built with `Player(0, 0)`, students with `Student(3 + i, i % 2, ...)`, and the principal already calls `Body` directly with model 0. So every path that is visible here passes model as 0. Inside `Body`, `model` only matters in the ternary that chooses the mecanim child name, where `model == 1` would give "f05_h_noRag" instead of "f02_h_noRag". It also gets assigned to `c.model`. No caller ever reaches the f05 branch.

My plan is to remove the `model` parameter and have the setup code call `Body` directly for all three kinds of character. The player becomes `Body("p_Sakura", 2, 0, 0, Vector3.zero, true)`. The students become `Body("npc", 3 + i, 0, i % 2, pos, false)`. The principal drops its extra 0. Since the wrappers are public, keeping them as shims and only removing `model` would still work. But they add a layer that hides which arguments each character really gets, and making them the single entry point seemed less clear than one routine called three ways. I'll move the wrapper's doc comment onto `Body` and note there that the player is number 2. The mecanim child becomes "m01_h_noRag" for sex 1, otherwise "f02_h_noRag". That matches what every current caller already produced.

Some things need care. `Player` and `Student` are public, so other test code may call them, and I need to search the project for those call sites before deleting them. Likewise, I'll stop assigning `c.model`. The field probably still exists on `Character` with a default of 0, which equals what we assigned before, but I should check that nothing reads it expecting a value set by this builder. Argument order matters too. Removing `model` shifts `pos` into the fifth position, and the principal's call passes ints for type and sex, so a miscount would still compile if it lined up wrong. I'll go over each call.

A test should pin down that the built scene is unchanged. p_Sakura is characterNo 2, type 0, sex 0, at the origin, with the Animator on the root and a "f02_h_noRag" child. The students alternate sex by index at the expected positions with the matching rig child. The principal has number `Main.TeacherStartNo + Main.classMax + 1`, type 1, sex 1, sits at (31, 0, -30), and has NavMeshAgent speed 0.